Streaming objects onto the last segments of a track should work when the guard-rail offsets hold exactly one entry per segment. The test scene pads that table with two extra entries, which hides any out-of-range read at the final segment. The scene should use the same table size as the segments.

The scene builder makes `tg.guardRailOffset` with N + 2 entries, all set to 3, while every other per-segment table (`crossSect`, `segmentMaterial`, `rails`, the random-count arrays) has N. The padding probably exists only because the generator reads `guardRailOffset[seg+1]` when it builds a segment, and that read would run past the end at the last segment. So the scene shields the generator from a problem that real track data with one offset per segment would probably hit. I am making the generator clamp the next-segment index and bound its streaming loops by `segments.Length`, so the padding can go. I am not keeping it as a safety margin, because a padded fixture is exactly what would let the bug come back unnoticed.

The array becomes N long and the fill loop runs to N. For the last segment, the clamp will make the next-segment offset the same as that segment's own. The in-process test should set up a section near the finish and then move the car onto the last segment. It should check that segments 144 through 149 get their objects and that nothing throws.